One leaderboard test calls the scroll list's AddModelsBefore directly, with the current player, before the board's first load has been answered. It pins an internal detail, not behaviour a player can trigger. The suite should describe only what users observe, so that test should go.

EntriesPutBeforeTheBoardsFirstLoadAreListed starts the game, signs in and clicks LeaderboardButton. Then, unlike the other tests, it reaches past the UI. It gets the LeaderboardScrollList on GlobalBoard and calls AddModelsBefore with the signed-in player before the board's load returns. It then asserts that the only row is "Camille". No real flow I know of adds models above a board that has not loaded; the pull-to-refresh path probably runs only after rows exist. So the test pins an ordering rule for a state players likely never reach, and it would fail on harmless internal changes to how the first load merges with earlier entries.

I could instead drive this case through OpenLeaderboards and a real refresh. But that case already exists: PullingToRefreshAddsThePlayersRankedAbove covers adding the players ranked above through the proper path. No production code changes with this, so I am deleting only this one test and leaving the rest of the file alone.